The solution explorer's position provider subscribes to the popup window context's Scroll event with a custom ViewScrollingHandler delegate that passes only the context. The Scroll event now uses the standard .NET EventHandler signature, so this subscription and its handler must match it to keep position updates working on scroll.

Today the provider hooks myPopupWindowContext.Scroll with a ViewScrollingHandler, and MyPopupWindowContext_OnScroll takes a single IPopupWindowContext sender. The handler never uses that argument; it only calls InvokePositionChanged. Since the Scroll event's type moves to EventHandler, the old delegate construction and the one-parameter method no longer fit, and this spot has to follow. I could add an adapter that keeps the old signature, but the handler ignores the sender anyway, so switching to (object sender, EventArgs e) is the simplest fit and behaviour stays identical.

Other subscribers to Scroll, and the raising side, probably need the same treatment. Whether ViewScrollingHandler can then go away still needs a look. The FocusedNodeChanged subscription, which the comment says lives as long as the tree, stays as it is. A test should check that raising Scroll still triggers exactly one position-changed notification.